In GameManager, the keep-alive ping built for the server uses a throwaway local name, `xx`, which says nothing about what it is. Give that variable a name that shows it is the GET_SERVER_TIME keep-alive ping. Behaviour must not change; the goal is code that is easier to read and maintain.

Inside the keep-alive block, once serverSendAliveTimer reaches zero or below and the player gave input less than 35 seconds ago, the code builds a GeneralWebSocketMessage, sets its command to GET_SERVER_TIME, and hands it to WebSocketManager.Instance.ConvertToMsgPckAndSend with three null arguments. After that it resets serverSendAliveTimer to 30. The only problem is the local name `xx`. It tells a reader nothing, even though the surrounding comments already call this a ping.

I will rename it to `ping` so it matches those comments. I am not adding a helper or a constant, because the message is built in one place and a rename gives the clarity without more structure. The variable is local to this block, so nothing else needs to change. The condition, the command value, the send call and the timer reset all stay exactly as they are. No new test is needed; existing keep-alive behaviour should just still pass.